In SMS Service, Get Mobile Numbers with the "Members" group and all members selected lists the share holders, but the record count label does not show how many were listed. Users rely on that count before sending, so it should match the rows listed.

In AcDetails, the "Members" branch of the show logic loops over the members and adds a list item with the mobile number for each. It then hits an Exit Sub, so it leaves the procedure early. The other groups, such as "Membership", fall through, probably to the shared code after the branches that sets LblCount. I remove that early exit rather than writing a count inside the Members branch. That way Members reaches the same count update as the other groups, and the counting stays in one place.

To pin this down, I extend the existing SMS request test that already has one member on record. It opens SMS Service from the main menu, clicks CmdBrowse, checks ChAll, selects "Members" and clicks CmdShow. Then it asserts that LblCount reads "1 Record(s)". Afterwards it sets IsGetData back to False, probably so the browse flag does not carry into later tests.